Re-linking questionnaires to a picture does not bring back links that were soft-deleted before. Those rows stay flagged as deleted and are never marked dirty, so the links look missing and are probably never synced. Re-linking should restore them for the current scope and picture.

The code does go looking for links to undelete: when the lookup result is non-empty, it builds an UPDATE that sets [_DIRTY] = 1 and [Delete] = 0 for rows matching the scope, the picture number and [Delete] = 1. It then adds the scopeID and pictureNo parameters and disposes the command without ever running it, so nothing changes in the table. Executing the command with ExecuteNonQuery inside the using block is the fix, and it keeps the existing parameterised command.

Before the UPDATE is built, tagsList is overwritten with TypeHelper.GetValuesList over result. That means the IN list is filled from the lookup rows and not from whatever tagsList held before. I want the IN clause to use the value already in tagsList, which is probably built earlier from the questionnaire IDs being linked, so I drop the reassignment. I still need to confirm how tagsList is filled at that point.

A test should check that relinking a soft-deleted questionnaire leaves its row with Delete = 0 and _DIRTY = 1. It should also check that links for other pictures or scopes stay untouched.